The test that checks stick input turning into a ground-plane world direction only looks at the returned vector. It never checks what the converter logs about the camera's rotation when the camera is looking at a non-trivial angle. So a wrong rotation in that logged output would go unnoticed. The test should also cover that output.

Today StickInputBecomesAWorldDirectionOnTheGround builds a CameraInputToWorldDirectionConverter over the rotation cast to ICameraRotation. It then asserts that (0.5, 1) comes back as (0.5, 0, 1). The rotation's "looking" field is left at whatever it starts with. Nothing checks the side output the converter writes while it converts, so a broken rotation step would still pass as long as the flattened vector is right.

I'll set "looking" natively to (30, 90, 120). I'll run Convert inside LogOf, keeping the result in a local so I can still assert the (0.5, 0, 1) direction. Then I'll parse the number after "right:" in the log and expect 150 to three decimal places. By my reasoning, turning up 90 rotates the looking vector a quarter turn about right × looking, which swings its up and front parts (90, 120) onto right. I'll write that in a comment so 150 isn't a magic number. The split on "right:" assumes that label appears once and that the number comes right after it. I should check that against the actual log format.